In the bow store, if the player pays for a random unlock and closes the store while the bow is still spinning, things go wrong. The gold-deduction effect and the unlock grant can stop partway, so the player may pay and get no bow. When the store opens again, the spin restarts from the first slot and finishes after a single step instead of completing its laps. A paid spin should run to the end and grant the bow whether or not the panel stays open.

Today the panel's reset (the block that clears isClickBtn and curTime) always sets rdAccessory and curAccessory back to 0. Because of that, reopening the store during a paid spin drops the chosen stop index and the current step. The animation then lands on the first slot right away. The coroutines are also a problem: the coin effect (EffectCoinMoneyPanel), UnlockBow and EndRandomBowCompleteBlackList are all started with the panel's own StartCoroutine. Unity stops those when the panel object is deactivated, so closing the store can cut off the gold update or the grant. That leaves a paid-for unlock unfinished.

I'll start those three coroutines on UIManager.instance instead. It outlives the panel, so the payment and the grant always finish. For the reset, I'll only clear rdAccessory and curAccessory when scroll.enabled is true. The scroll stays disabled for the whole paid spin, so a disabled scroll means a spin is in progress and its state must survive a reopen. I'm not adding a separate "spinning" flag, because scroll.enabled already tracks this. I still need to check that the Update-driven stepping resumes correctly after a reopen, and that the scroll is re-enabled when the spin completes. A test should pay, close quickly, and check the gold drops to the expected value (1000 to 700 in the test) while closed. It should then reopen, check one bow is unlocked, let the same spin finish its full laps with a close in between, and check two unlocks, the scroll enabled again, and no errors.